In the equipment screen, items above the player's level show the "LV.x" limited label, but their buy buttons (both the rifle buy button and the default buy button) stay tappable. The level requirement is effectively ignored, so a locked item can still be bought. Separately, after buying currency in the charge shop opened from the equipment screen, the gold and cash labels on that screen keep their old values until it is reopened. Both buttons should be disabled below the required level, and the equipment coin labels should refresh right after any balance change.

In the default-item path of `EquipmentViewContainer`, the level check disables `defaultBuyButton` when `itemData.limitLevel > Common.mainUserInfo.level`. The gold and dia price branches that follow then set `isEnabled = true` again, so the price branch always decides the final state and a locked item looks buyable. The rifle path also sets `rifleBuyButton.isEnabled = true` in both price branches, and probably undoes an earlier level disable the same way. The fix is to stop re-enabling in the price branches. For the default button, I set `isEnabled = true` once, when the button is activated and before the level check runs. That way a reused button, left disabled by a previously selected locked item, starts each refresh enabled. The rifle button's enable logic further up needs a look to confirm it resets in the same way.

For the coin labels, `MainLobbyController` already reformats its own gold and cash labels when the balance changes. I add a call to `equipmentViewContainer.UpdateUserCoin()` there, guarded against a null container. This reuses the existing refresh path instead of adding a separate listener in the equipment view.

The tests should check that the rifle buy button is disabled on a Premium item showing "LV.5", and that the Gear item at grid index 1 has a disabled default buy button. The purchase test sets `User.level = 5` so the button can be tapped. It buys through the shop's charge item `#1`, answers both prompts, and closes the shop. It then asserts that the labels read "5,100" and "0" and that the user's values end at (5100, 0).